The upload handler fails on unexpected input. Files that are not zip or Excel archives get processed as if they were. Paths carried over from an earlier file in the same request leak into the next one. Image names without a hyphen crash the import. Only supported uploads should be processed, each file should be handled on its own, and badly named images should be ignored.

Right now the loop over uploaded files takes the extension from file.FileName and builds a GUID-based path for every file, whatever its type. Nothing checks that the file is a .zip, .xls or .xlsx. The xlsFilePaths and jpgAndpngFilePaths collections are also never reset between iterations, so a second file in the same request still carries the first file's entries. I want to lower-case the extension, skip anything outside those three, and clear both collections at the start of each accepted file. I'd rather skip with continue than throw, because one bad file shouldn't abort the rest of the batch.

Further down, each image name is split on '-', and the code reads pic[0] as guimin and splits pic[1] on '.' to take the id. A name with no hyphen gives a one-element array, so pic[1] throws. Skipping those images fits the skip approach above. Tests should cover:
- an uppercase ".XLSX" being accepted
- a ".txt" upload being skipped
- two files in one request not sharing paths
- a hyphenless image name being passed over without an exception